The network helper in AppPlugs.Utils has misspelled and unclear names. The array response wrapper is called MessageArrrRes, with three r's. The request-body parameter of CreateTheNetArrTask, GetDataArrFrom, CreateTheNetTask and GetDataFrom is called paramss, which does not say that it carries a JSON body. Related code has similar typos: DownlaodCallBack, precent, PasueAllDownLoad, GetDownloadAppAppList and theAppLisst. These names make the code harder to read and search, and they make mistakes more likely. I want consistent, correctly spelled names everywhere, with no change in behaviour.

Today the helper posts to BaseAppUrl plus a relative url. It wraps the caller's string in a StringContent, calls SetTheHeader, and deserializes the reply with StringUtils.JsonToObject. For list endpoints it deserializes into MessageArrrRes<T>. If the url contains "sts/appDownload", it swaps in a canned {"code":0,"data":"ok"} response. If nothing came back, it builds a fallback with code -100 and a network-error message. The single-object path does the same work through MessageRes<T>. None of this logic is wrong. The problem is purely naming. MessageArrrRes looks like a typo, and readers stop to wonder whether it is a separate type from some MessageArrRes. The parameter name paramss hides the fact that callers must pass a serialized JSON string, not form fields, even though the local variable is called formContent.

I am renaming the class to MessageArrRes<T> and the parameter to paramJson in all four methods. Renaming is the right tool here. Adding a correctly named alias next to the old class would leave two names for one thing. I could also rename formContent or the CreateTheNet* methods, but I am leaving those alone. Renaming public methods would widen the change to every call site for little gain, and the class and parameter names are the ones that actually mislead.

The rename has to reach every reference to the class: the return and local types, the casts after JsonToObject, the new instances passed as deserialization templates, and the fallback object initializer. Deserialization is driven by the DataMember names such as "code", not by the class name, so renaming the class leaves the JSON mapping as it is. I still need to search the project for any other uses of MessageArrrRes outside this file, because anything left behind fails to compile.

In the same pass I am fixing the sibling typos. In the download manager, DownlaodCallBack becomes DownloadCallBack, precent becomes percent in DownloadProgress and UpdateDownloadData, PasueAllDownLoad becomes PauseAllDownLoad, and GetDownloadAppAppList becomes GetDownloadAppList. The download task's DownloadProgress delegate gets the percent parameter name. In the app list code, theAppLisst becomes searchedAppList. The renamed methods are public, so I need to check and update every caller. Some of these names may also be reached by reflection or from UI bindings, and that needs a look. The logic in these methods stays the same, for example the -100 sentinel checks and clamping percent to 100.

A test should confirm that behaviour is unchanged. A list endpoint returning valid JSON should still yield the data with code 0. A failed request should still produce code -100. A url containing "sts/appDownload" should still get the canned success response. The project compiling cleanly is itself the main check that no stale names remain.